The property in the license data that holds the date read from and written under the Text31 field has an unclear name, Mddre8KQ9. Readers cannot tell what it means, unlike its neighbours IssueDate and CustomerName. It should have a descriptive name showing that it is the expiration date. The stored format must stay exactly the same.

Right now the parsing loop matches the key DecryptingLicenseProvider.RegistryPaths.Text31 and stores ParseDate of the value in Mddre8KQ9. The serializer writes that field name after IssueDate and then writes Mddre8KQ9 as its value. The value sits between the issue date and the customer name and is parsed as a date, so it plainly holds the expiration date. The only problem is the name, which tells a reader nothing.

I'll do a real rename to ExpirationDate rather than adding a second, well-named property that forwards to the old one, because keeping both would leave the unclear name in use. The field key Text31, the order in which fields are appended, and the UTF-16 requirement stated in the comment all stay as they are, so data written before the rename still reads back the same. I still need to update the property declaration and every other reference, which probably live in other files. Anything that binds by property name, such as reflection, data binding or a serializer that uses member names, still needs a look. A test should write a license with a known expiration date and parse it back. It should check that the date survives the round trip under the unchanged Text31 key, and that the other fields are unaffected.